The shining sound effect sometimes stays silent, or keeps playing, when Play and Stop are called close together. A pending fade from the earlier call still finishes after the later call and overrides it. Whatever was called last should always decide whether the sound ends up audible or stopped.

ShiningSFX keeps one static AudioSource. Play starts it and fires a DOTween fade to volume 1 over 0.2s. Stop fires a fade to 0 whose OnComplete calls _audioSource.Stop(). Neither call keeps a handle to its tween. So if Play comes within 0.2s of Stop, the old fade-out still runs. The two tweens fight over the volume, and the fade-out's OnComplete then stops the source the player just asked to hear. Stop after Play has the opposite fight, though there the newer fade-out's OnComplete does end it.

I'll keep a single static Tween field and Kill it at the start of both Play and Stop before storing the new tween. Killing drops the stale OnComplete as well, which is the real culprit. Kill on a tween that is null or already finished should be harmless, but I still need to confirm that for the first call. A test should call Stop and then Play right away, run past 0.2s, and check the source is playing at volume 1.